The reporting actions still refer to enumeration members from the shared definitions by their old names. That covers timing event types, replace result codes, report element filter options, sheet change types and action end states. Those shared definitions have been consolidated under a single naming, so the action code no longer lines up with them and the build cannot go through. The replace-report-elements action should use the current names for its timing events, its hierarchy-refusal result, its element filter and its sheet change notification. Its behaviour should stay as it is today.

The replace action wraps its work in a timing event and checks each location with ContainsElements using ReportElementFilterOptions.Default. When a location's part sits in a hierarchy and the location contains the elements, it records a ReportPartReplaceResult tagged KPIInHierarchy and skips the location. When a sheet has at least one successful replacement, it raises OnSheetChanged with ReportDefinitionChangeType.Replaced. All of these names come from shared enums that have been consolidated. The sibling actions are moving the same way: the remove action now tags hierarchy refusals with NoReplacementMadeBecauseOfHierarchy, and the apply actions start from ActionEndState.None. This file should therefore use ReplaceReportElementsAction for its timing events, NoReplacementMadeBecauseOfHierarchy for the refusal, ReportElementFilterOptions.AllEnabled for both ContainsElements checks, and ReportDefinitionChangeType.Updated for the notification.

I map each name to its consolidated counterpart rather than adding aliases to the enums. Aliases would keep two spellings alive for the same meaning, and the other actions are already moving to the single set. Two of these mappings are more than cosmetic, though. I still need to confirm that AllEnabled selects the same elements that Default did, or the set of locations counted as containing the KPIs could change. I also need to check every subscriber to sheet change events. Any handler that switched on Replaced must now react to Updated, or it could treat a replacement like an ordinary edit.

The timing bracket, the per-location hierarchy check and the rule that no sheet sends a notification until some sheet has had a successful replacement all stay as they are. Tests should pin down three things. A location in a hierarchy is reported with the hierarchy-refusal result and left untouched. A sheet with a successful replacement raises exactly one notification, carrying the Updated change type. The filter still matches the same elements it matched before. Any test or consumer comparing result codes against KPIInHierarchy also needs updating.